The photo capture page does not work with the wizards that open it. It looks up its settings under intent keys that the other screens and plugins probably never fill, and it sends its result back under keys the receiver probably does not read. So the custom header and helper text never appear, a photo from an earlier visit is not restored, automatic advance after capture never triggers, and the file name falls back to the placeholder. The page should read its inputs and send its result under the same keys the rest of the app uses.

Right now the page's constructor reads every input through `FieldName` members that seem to be its own. These cover automatic advance (`IsAutomaticChangeActivity`), the task (`Task`), a photo carried over from an earlier visit (`PhotoInMemory`), the file name and description, and the header and helper texts. `LoadPageResources` reads two image sources the same way (`LoadCameraImage`, `LoadCameraIcon`). After a capture, the continue path sends an intent with the bytes under `PhotoContent`, plus `MoveNext`, `PhotoFileName` and `PhotoFileDescription`. Each read uses `TryGetValue(..., false)`, so a missing key gives null or false and never fails. That explains why the mismatch goes unnoticed: the page falls back to the "TakePhoto" header, hides the description label, and names the file "test.jpg".

The cause is a naming mismatch between this page and its callers. Other screens are moving to one set of key names: `OpTask` replacing `Task`, `OpMeter` replacing `Meter`, `OpDevice` replacing `Device`, `HelperImage` and `DescriptionTxt` for the helper image popup. This page has to use the same keys that the wizards putting photo data into the intent use. From the caller side, the matching names are probably `CorrectnessPhoto`, `BottomPhotoDescription`, `CorrectnessDescriptionBottom`, `CorrectnessDescriptionTopPhoto`, `CorrectnessDescriptionHelperTopPhoto`, `BottomPhotoImage`, `TopPhotoImage`, and `SavePhotoLocal` for the outgoing bytes. Automatic advance is read from `KeyboardLock`. That name does not clearly describe automatic advance, so I want to confirm at the call sites that this really is the flag the wizards set for it.

I could add aliases and read both the old and the new key. But the aim is one shared vocabulary, and reading two keys would hide which key a caller actually sends. Renaming the callers to match this page's names would also work, but the other screens are already converging on the shared names, so this page is the one that should move.

The file name is read and written under the same key, `BottomPhotoDescription`. Whatever name the caller sends is therefore sent back unchanged, and the same string goes to `SaveTaskLatch`. If a caller still sends nothing, the name stays "test.jpg", and `SaveTaskLatch` matches on that name. I also want to know whether any caller already relies on the "test.jpg" fallback. The restored-photo path should still set `FileByte` and mark the photo as taken only when the bytes are non-null, so a key that is present but empty stays harmless. The early return when the helper description is empty stays at the end of the constructor, so nothing after it is skipped.

Beyond this page, I need to check two things on the receiving side. First, whatever handles the continue message must read the bytes, name and description under the new keys. Second, `MoveNext` keeps its name and should be read as before. Every wizard that opens this page should be checked to see that it sets these exact keys, especially `OpTask`, because `SaveTaskLatch` probably needs the task.

A test should build an intent with the shared keys and check the following. The header label shows the supplied header text. The helper description is shown when given and hidden when absent. Supplied bytes restore the photo so Continue works without a new capture. A true automatic-advance flag is picked up. After Continue, the outgoing intent has the bytes, the caller's file name and description, and `MoveNext` set to true. A second case with no file name should still produce "test.jpg" in both the intent and the task latch.